The chart renderer picks pens and brushes for drop lines, series lines, high-low lines and up/down bars by passing a style-element kind. The enum type for that kind has a name that points to HTTP writing, not to chart styling. Anyone reading this code is misled about what the value means and where it comes from. The enum should have a name that says it identifies a chart style element, used the same way everywhere it appears. Chart output must not change at all. The enum is internal, so no public API is affected.

Right now every pen and brush lookup in the drop-bar, hi-lo and up/down-bar code passes a member of `OwinHttpWriter` into `UnwrapPackage` or `UrlEncodeChar`. Examples are `NameSymbolPat` for drop lines, `CalgMD5` for series lines, `LeftMargin` for hi-lo lines, and `AESCryptoServiceProvider`/`AESCryptoServiceProvider2` for up versus down bars. The type is plainly a chart style-element selector. `Route2` and `TestUnsetArray` switch on it to decide things like luminance adjustment. Its name says nothing about that, which makes every call site harder to read than it needs to be.

I'll rename the type itself to `TChartStyleElement` and update every reference. The member names are also unclear, but renaming them would touch every switch and call in the renderer at once and widen the risk. Changing the type name alone already removes the main source of confusion. A using-alias would be smaller, but it leaves the misleading name as the real one, so I'm rejecting it. This is only a name change: enum values and their order stay the same, so the `switch` branches and the `up ? ... : ...` choice for bars behave exactly as before.

The rename has to go through every signature that carries the type. That includes the abstract `TestUndefined`, `UnwrapPackage` and `TestBit` in the base renderer together with their overrides, `FromStrings`, `Route2`, `TestUnsetArray`, the `lineKind` local in `TestFalseFalse`, the error-bar and data-label paths, and the `MongoDefaults.LogHandler(..., LinkTo, ...)` calls. The parameter type of `LogHandler` probably needs updating too, and that still needs a look. If I miss one signature the build fails, which is useful here, so I'll rely on the compiler to find any stragglers instead of searching by text alone.

Testing means a clean compile first. Then the existing chart rendering tests should produce unchanged output for charts with drop lines, high-low lines, up/down bars, error bars and data-label frames. Any change in pen colour or width would mean some enum member was swapped by mistake instead of renamed.